The element field that stores the local-axis orientation type is called `did`. The name is unclear and hides what the field means, which makes the copy logic and `LocalAxisRotation` hard to read and maintain. It should have a descriptive name, and behaviour should stay exactly the same.

The element class has an internal int `did` that sits between `mPropId` and `mRotationAngle`. `LocalAxisRotation` reads it as an orientation "type". When it is positive, it builds two `SAPFrame`s, assigns `did` to the second, and compares their orientation planes. It then adds the resulting angle, converted to degrees, to `mRotationAngle` and resets `did` to 0. The copy routine in this file copies `did` along with the other per-element fields. The name explains none of this. Renaming it to `mOrientationType` fits the `m`-prefixed convention of its neighbours and says what it holds.

Because the field is internal, every reader and writer inside the assembly has to change together: the declaration, the copy routine here, and the four uses in `LocalAxisRotation`. Other places in the project, such as `OrientationPlane` or any parser that sets the type, probably read it too and still need a look so that nothing keeps the old name. Nothing changes at runtime. A test should check that a copied element keeps its orientation type, and that `LocalAxisRotation` still folds the angle in and then clears the type.